Settings and state for database connection and refresh management are mixed into the general database object (BL.DB) along with shop and till data. These include the connection parameter, RAS dial string, refresh flags, paths and the server version. The front end should read and write this state through the dedicated database-manager object (BL.DBM), so the responsibilities stay separated and easier to maintain.

In this file three places still go through BL.DB for state that belongs to connection and refresh handling. These are StopApplication after initialisation, the RasDialString check that decides whether the updater is activated, and RefreshingLocalDB in CanKeepApplicationRunnig. Other front-end files read the same members, and the ini and command-line parsing writes them. That code sets ConnectionParameter, RasDialString, TryWLan, ConfigurationPath and BackupPath. I move every access to BL.DBM together, so readers and writers use the same object. A reader left on BL.DB would probably see a default value: a null RasDialString would wrongly activate the updater, and a false RefreshingLocalDB would skip the intended guard.

I keep Online, ShopCode, TillCode, Shop, BackupJournals and fileRepositoryDir on BL.DB, because those still belong to shop and till data. A full move would widen the change beyond the refresh and connection concern. The conditions themselves stay unchanged. Tests should show that the updater activates only when RasDialString is null, even though an empty string is a valid value. They should also show that CanKeepApplicationRunnig returns true during a refresh, and that startup returns false when StopApplication is set.